This card-access class has several small readability problems that make it harder to review than it should be. A ternary returns true or false from a condition that is already a boolean. A local is declared, set to zero, and then overwritten at once. A switch copies its value into a throwaway variable first. A cast repeats a type the argument already has. A bare literal 9 is passed where a named block number exists, and only a comment explains it. I want these tidied so the code says what it means, with no change in behaviour.

The class has redundant constructs in several places. `detectOk` is set from `duali.Read(...) ? true : false`, and `result` is computed as `(i > 63) ? true : false` in both key-reset loops. All of these are plain boolean expressions. In the record-count path, `num` is declared as 0 and then immediately assigned from `ReadNumberOfRecords`. The application-type read copies `hex` into `v` before switching on it. `WriteNumberOfRecords` casts an `int` parameter to `Int32`, which is the same type. None of these change the result, but each makes a reader stop and check that nothing subtle is going on. I can collapse each one directly, and behaviour stays identical.

The literal 9 passed to `ResetAllAKeys` is the one that needs care. The comment says the value is used only because it is non-zero, which makes `ResetAllAKeys` change just the sector holding `EltarelBlockNumber`. Passing `EltarelBlockNumber` itself states that intent. It also removes the risk of the literal drifting from the constant. I still need to look at how `ResetAllAKeys` treats that argument. If the function only tests for zero versus non-zero, any non-zero value behaves the same. If it derives the sector from the block number, using the constant is more correct anyway. I also need to confirm `EltarelBlockNumber` is non-zero, or the call would switch to rekeying every sector. The comment should be reworded so it no longer refers to 9.

A test should pin down three things. The key-change path must still touch only one sector. `ResetAllAKeys` must still report false when a trailer write fails partway, since `i` stays at most 63 then. It must report true when every trailer succeeds, which leaves `i` at 67. The count read and write round-trip should be unchanged.